The module-lifetime helpers in Module1 are hard to read because many parameters and locals have names that say nothing: pointer parameters called This or TH, placeholders such as unsary, p0 and p1, and locals like num, flag and ex3. Anyone checking the domain counting, the cleanup path or the GCHandle-backed string and value roots has to trace each variable to learn what it holds. I want these names to state their roles, with comments kept in step, so the code can be reviewed and maintained. Behaviour must not change at all.

Module1 handles per-appdomain startup and teardown. Initialize writes a failure message into a StringRoot, increments domainCount inside a finally block, runs InitializeStages, and on failure calls Cleanup and then ThrowModuleLoadException with the last message stored. DomainUnload and Cleanup both decrement domainCount, run the exit list, and call UninitializeDefaultDomain only when the count reaches zero. The StringRoot, ValueRoot and RemoteSystemRoot helpers read a 32-bit slot at the pointer, and the StatusBridge helper reads one at offset 4, and they treat it as a GCHandle. The logic is simple, but the names hide it.

The cause is naming alone. The LanguageSupport pointer is called This everywhere, the root pointers are TH, the unused void* arguments are unsary, DomainUnload takes p0 and p1, and the important booleans are num and flag. In Initialize, flag actually records whether domainCount was incremented, and the comment above it has to explain that. In Cleanup and DomainUnload, num means "this caller brought the count to zero." I will name them for their meaning: languageSupport for the LanguageSupport pointer, root for the GCHandle slot pointers, bridge for the StatusBridge, unused for the ignored arguments, and sender and e for the event handler, following the usual EventHandler convention. The booleans become domainCounted and lastDomain, the caught exception in Cleanup becomes nestedException, and the local in GetValueRoot becomes handle.

I am renaming instead of restructuring. I considered pulling the repeated GCHandle-from-slot code into a shared helper, or replacing the raw int reads with typed fields. Either would touch the unsafe layout assumptions, such as 4-byte handles and the offset 4 in RaiseStatusChange. That is a separate and riskier change. Renaming keeps every pointer cast, offset, Interlocked call and constrained-region boundary exactly as it is. The comment in Initialize that mentions "the flag" also needs rewording so it names domainCounted.

Edge cases are mostly about compilation. This is a legal identifier in C# because the language is case-sensitive, so it never clashed with this. The new names must not shadow anything either. In Cleanup the outer parameter is ex, so nestedException avoids a clash in the catch clause. DomainUnload is bound through new EventHandler(DomainUnload), and delegate binding ignores parameter names, so the registration is unaffected. These methods are internal, but any caller inside the assembly that passes them by named argument would break. I should probably search for named-argument uses of This or TH before relying on that.

Other places have to change too. InitializeStages, in another part of Module1, takes the same LanguageSupport pointer and passes it to InitializeDefaultAppDomain and InitializeUninitializer, so its parameter should become languageSupport for consistency. MRemoteSystem.Open uses the same opaque local style. There flag becomes authSupport, matching the named parameter of RemoteSystemInitPeer; ptr becomes key, num becomes result, and the loop counter becomes i, with its comment adjusted. The overload below it gets the same treatment for its key buffer and index.

Since nothing observable should change, a test should pin the existing behaviour rather than anything new. A failure inside a stage should still raise the module load exception carrying that stage's message, for example the default appdomain text when InitializeDefaultDomain throws. domainCount should still be rolled back when the increment happened. UninitializeDefaultDomain should run only for the caller that brings the count to zero, and a second DomainUnload should do nothing. For Open, an empty key array should still count as a key, and a nonzero code from RemoteSystemInitPeer should still be returned unchanged. A clean build plus these checks should be enough.